When the palette browser loads its thumbnails, the loop that pairs each thumbnail with its data file uses local names that say the opposite of what they hold. This misleads readers. The names should match their contents, and every thumbnail must stay paired with its own .upd file.

Inside the loop, imagePath is set to the .upd file built from effName. dataPath is the enumerated thumbnail, which is unchanged by Path.Combine because GetFiles already returns full paths. The call then passes dataPath first and imagePath second to CreatePaletteListViewNode. So the behaviour is right only by position: the thumbnail lands in the image slot and the .upd lands in the data slot. Anyone reading the call would think the arguments are swapped, and a well-meant "fix" would break the pairing. I want to check that CreatePaletteListViewNode takes its paths in the same order as the BasePaletteListViewNode constructor, which is imagePath then dataPath. It probably does.

I will swap the names rather than the argument order. That way the call reads as imagePath, dataPath, which matches the parameters, and the runtime pairing stays exactly as it is. The misleading positional comment also gets shorter. This goes with the other renames and typo fixes nearby. A test should load a folder holding a.gif and a.upd and check that the node's image path is the gif and its DataPath is the .upd in that same folder.